The debug popup test builds its popup and buttons with object builders from a test-only UI helper. The host's scenes need those same builders, so they should live in one shared place. The tests should build their objects exactly the way the host does.

Today the debug test calls UiKit.Asleep to make an inactive DebugPopup root. It then sets popupType to DEBUG_POPUP and fills myButtons with UiKit.Button for each named button: CheatButton, AddAllProjectilesButton and the projectile buttons. Only after that does it activate the popup and run a frame. Because the root starts inactive, the popup's scripts wake only once those fields are set. The general builders (Asleep, Go, Button, Label, Labels, Popup, Prefab) are moving into a new static SceneKit class so the host's scenes can use them too. That means this test's calls have to point there.

I keep the calls qualified as SceneKit.Asleep and SceneKit.Button instead of adding a using static. That keeps the change to the two call sites and leaves it clear where each builder comes from. The other tests (AdsTests, MapTests) switch to SceneKit too, but through a using static SceneKit. UiKit probably keeps its other, map-specific helpers, since MapTests still imports it, but that is worth checking. SceneKit's Button still adds GUIWidgetInput and BaseButton, and its Asleep still returns an inactive root. So the test's behaviour should not change: the popup wakes with its buttons set, and clicking them through their input still drives the debug actions.